In Crabby Volley, once two bounces have been counted, any further touch is treated as a fault, even when the same player who just hit the ball touches it again. Only a third touch by the other side should be a fault and award one point; repeat touches should not.

Right now `Rimbalza` treats every call with `rimbalzi >= 2` as a fault. It plays the wave and, through the handlers hooked when `Completed(true)` reports true, scores a point and resets positions. It never checks who touched the ball. So a player bouncing it again right after their own hit triggers a fault just the same. The fix is to make the fault condition also require that `giocatoreCheHaColpito` differs from `scriptPalla.ultimoGiocatoreCheHaColpito`. A same-player touch then skips the fault branch. I'd rather add this one guard than rework the bounce counter, because the counting and the existing `Completed(true)` guard against double scoring during a running wave both stay as they are. I still need to check where `ultimoGiocatoreCheHaColpito` gets updated, probably later in `Rimbalza` or in the ball script. If it isn't updated between calls, the comparison is meaningless. I'll also reword the comment about when the point is scored.

A test should send the sequence blue, red, red, blue through `Rimbalza` with a real wave `Transizione`, then run the engine long enough for the wave to finish. It should assert that red has exactly one point and blue none. That pins down two things: the repeat red touch is ignored, and blue's touch is the one that counts as the fault, scoring once.